Reading an .rta archive picks the wrong location for the resource table map when the application's archive path uses backslashes and the host does not treat '\' as a directory separator. The map should be found next to the application image on every platform, and additional files extracted from the archive need the same path-containment check.

Right now the constructor builds the map entry name by combining the directory part of `archivePath` with "ResourceTable.map". `Path.GetDirectoryName` only splits on the platform's separators. So where '\' is not one, a path like "app\image.rtap" probably yields an empty directory, and the lookup goes to the archive root instead of the image's folder. Entry lookup in the zip helper already accepts either separator, so the only fault is in splitting off the directory. Normalising `archivePath` to '/' before calling `GetDirectoryName` is the smallest fix. '/' is a separator on both Windows and Unix, and the combined result still matches because the helper normalises it again.

The archive's additional files will extract into the same temporary folder. They need the existing `IsInsideDirectory` check, so I widen it from private to internal instead of copying it. A test should load an archive whose image path uses backslashes and confirm the map is read from that subfolder.